The materials grid for a produced item misbehaves in three ways. First, when the user changes a row's concept, that row's change handler gets attached again, so later edits on the row are handled twice or more. Second, picking a concept whose consumption unit is empty crashes instead of leaving the row with no unit. Third, when the selected item changes while its materials are still loading, the older load can finish last and overwrite the grid with materials from the wrong item. Each row should react to its own changes exactly once, a concept with no consumption unit should be allowed, and the grid should show only the materials of the item that is currently selected.

Right now the row preparation routine ends by subscribing Material_PropertyChanged to the row's PropertyChanged event and clearing ActualizandoGui. The summary on that handler already admits the problem: a change of NumIdConcepto runs the preparation again, and each run adds another subscription. After a few concept changes, a single property edit sets off the handler several times. That repeats the concept lookup and the unit and quantity resets, and because the handler is async void, the runs can interleave. The cleanest fix is to unsubscribe right before subscribing inside the preparation routine. Unsubscribing a handler that is not attached does nothing, so this works for first-time rows and for rows prepared again. I'll also rewrite the summary so it says the handler stays attached once per row.

In the same routine, when a row has a concept id but no loaded concept, the code casts IntIdUM_Consumo to int for both IntIdUM and IntIdUmPrincipal. The comment there already notes that a null value throws. Since this sits in an async void chain, the exception will probably go unobserved or take the process down. Turning null into 0 before the cast fits the existing convention that unit 0 means none. I'll rewrite the comment to state that. I don't want to skip the assignment, because then the row would keep the previous concept's unit. Whether downstream code handles unit 0 correctly still needs a look.

Loading reads Item twice. It reads it once to check BitProducido and once across an await to fetch the materials, and then it assigns Materiales unconditionally. If Item changes during the await, a stale result can win. I'll capture Item in a local, use that local for both the check and the fetch, and after the await compare it to the current Item by reference. If they differ I'll return without touching Materiales, because the newer load owns the grid. I chose a reference comparison over comparing ids because the reload is presumably triggered by assigning Item, and a new instance is a new selection. The early return happens inside the using block, so the cloned context is still disposed.

A test should change a row's NumIdConcepto several times, then change another property and assert the handler's effect happens once. It should resolve a concept whose IntIdUM_Consumo is null and expect IntIdUM and IntIdUmPrincipal to be 0, with both quantities at 1. Finally it should switch Item while a slow materials fetch is pending and check that the grid ends up with the second item's materials.